When an admin message arrives, the code opens the variable message window by setting ventanaActual to the bare number 18. It should name that window instead, so the code reads clearly and stays correct if the window numbering ever changes.

Right now MensajesAdmin polls the server. When hs_get.text is non-empty, it finds the VentanasInterfaz component and sets ventanaActual to 18. Then it fills tituloVentanaVariable with a translated title and textoVentanaVariable with the admin text. Nothing in that line says that 18 is the variable window, so a reader cannot tell which window opens. Other scripts do the same thing with their own numbers: Comentar uses 14, EstadoAplicacion uses 15, and EstadoCuenta uses 19. If the window list is ever reordered, each of these literals goes wrong without any warning.

VentanasInterfaz has a ventanas enum, so I cast its ventanaVariable member to int. ventanaActual stays an int field, so callers that read it elsewhere are untouched. The cast only keeps behaviour the same if ventanaVariable still equals 18, and that is worth checking. A test should open an admin message and confirm that the variable window appears with the translated title and the server text.